The crop form's "Begin" and "End" date boxes are coloured white when editable and greyed when disabled. Today those two states are written as raw OLE colour numbers, so anyone reading or editing the form has to know which Windows colour index each hex value means. The same numbers appear across several other forms, written in more than one way. I want the editable and greyed colours stated as plainly named system colours everywhere. The look and theme-following behaviour must stay the same. The comments that explain the colour pairing should describe the named colours, not hex codes.

In the crop form's load code, the value in userdatn(13, lind) picks Option1, Option2 or Option3 and sets Text9's Enabled flag. The value in userdatn(14, lind) picks Option5, Option6 or Option7 and does the same for Text8. Each branch also sets BackColor. The enabled branch uses ColorTranslator.FromOle(&H80000005) and the two disabled branches use FromOle(&H8000000B). The option click handlers further down do the same thing: they write "0", "1" or "2" into field 13 or 14 for the current lind row, toggle Enabled, and set the matching colour. A comment says the two colour codes must stay paired with the Enabled setting in every handler.

The behaviour is correct. The problem is that it is hard to read. With the high bit set, the low byte is a Windows system colour index: 5 is the window background and 11 is the inactive border. FromOle turns these into theme-tracking system colours. Nothing in the code says that, so the comments have to explain it. The other forms, frmStrucControl, frmWBSum_New and frmClimControl, use the same values. frmClimControl writes them as &H80000000 + 11, which is a second spelling of the same colour.

I will use System.Drawing.SystemColors.Window for editable boxes and SystemColors.InactiveBorder for greyed ones. The code could also suggest two other fixes. One is named constants for the two OLE numbers, but those still store the colour as an encoded integer and still need FromOle at every use. The other is a small helper that sets Enabled and BackColor together. That would enforce the pairing the comment asks for, but it restructures every handler, and this change is only about how the colour is written. The framework already gives the colours as named properties, so using them removes both the number and the translation.

The main edge case is equivalence. Both forms should give a system colour that follows the user's theme, not a fixed RGB snapshot. I expect FromOle with a high-bit value to produce the same known colour as the SystemColors property, so comparisons and repainting should behave as before. I should confirm that rather than assume it. Column colours in frmWBSum_New's grid go through CellBackColor, and I need to check that the grid accepts a system colour the same way there. The white prompt columns 2 and 4 and the black foreground settings are not affected.

For this file, every FromOle call becomes one of the two named colours in both the load routine and the six option handlers. The comment about "OLE colour codes" becomes one about system colours, and the pairing reminder stays. The same substitution and comment rewording go into the three other forms. Designer files, and any other forms that still call FromOle with a high-bit value, still need a look so the convention ends up uniform. Whether the ColorTranslator import becomes unused depends on other calls, so I need to check that too.

A test should load the crop form with field 13 and field 14 each set to 0, 1 and 2. It should assert that the matching option is checked, that Text9 or Text8 is enabled only for 0, and that BackColor equals SystemColors.Window when enabled and SystemColors.InactiveBorder otherwise. It should also assert that the colour is a system colour. The same checks should run after each option click handler fires on a selected row. Similar assertions on the precipitation parameter boxes in the two control forms would cover the rest of the change.